The play-scene tests only cover plain runs. Nothing checks that a first-ever play runs the tutorial exactly once, with the song holding at the first node until the player taps, and that the next play has no tutorial. Nothing checks that pausing and resuming also pause and resume the gameplay recording. Nothing checks that a won run can share both its score and its recorded video. These flows are easy to break without anyone noticing. Regression coverage for all three is wanted. Winning a song should also be written once and not copied into each test.

Today the win test inlines its own sequence: tap, play every node with PlayNodes up to the last beat, wait 4 seconds, then assert the status is GAME_OVER. I now need that same "win the song" sequence in a sharing test too. Copying it would mean two copies of a timing-sensitive wait that could drift apart, so I'll pull it into a small static helper taking the TestGame and have both tests call it. While I'm there I'll check the wait. After the last node the last leg still runs to the song's end, 2.8 s on, and then the win animation plays. Four seconds leaves only a small margin for that animation, so I'll use 5 and leave a comment saying why.

For recording around pause, the existing pause test already drives "pause" and later "tap" to resume, so the cheapest check is to assert on what those commands return. Pausing should log Everyplay.PauseRecording and the resuming tap should log Everyplay.ResumeRecording. Everything else about that test stays the same: song time frozen, the "Move Object" position unchanged, and the song moving past beats[4] afterwards.

The tutorial test starts from StartPlay(tutorialDone: false), and I should confirm that StartPlay already takes that parameter. After the first tap the status should be TUTORIAL and the screen should show "25%". The key behaviour is that the song stops at the first node. After waiting 3 seconds, SongTime must still sit between beats[0] and beats[0] + 0.02, with a little tolerance for frame granularity. The hand animation, tutHandCircleAnim on the PlayScene singleton, should be in its "Hand Circle" state. Once every node has been played and 5 seconds have passed, DataTutorial.GetTutorialPlay() must be false and UserModel.Instance.is_done_tutorial must be true. The second half matters as much as the first: go Home, LoadPlay again, tap, and expect PLAY status with no "25%" on screen. That proves the tutorial runs only once.

For sharing, I win with the helper and click "Share Video". The VideoRecorder singleton's FilePath should point to a file that actually exists, and the output should contain "Everyplay.PlayLastRecording: " followed by that path. Comparing against the exact path, not just the prefix, ties the played recording to the file that was written. The sharing popup probably doesn't stay usable after the video share, so I'll reactivate it with PopupSharing.Activate inside Runtime.Run before clicking "Share Score". That click should produce a NativeShare.Share call with subject "Dancing Balls" and the "Are you better than me at this game?" text.

Apart from this test file, nothing needs to change in code. I do need to check that System.IO is available for File.Exists, and that the members I reference are reachable from the tests: DataTutorial, UserModel, VideoRecorder, PopupSharing and tutHandCircleAnim.CurrentState.